The time zone offset sent to the web client is wrong for zones that are not a whole number of hours from the server. A 5.5-hour difference comes out as 360 minutes instead of 330. Clients need the exact offset in minutes so they can show local times correctly.

The code takes the current time, converts it with the connection's `Locale.ToLocalTime`, and subtracts `DateTime.Now` to get a difference. It then rounds `diff.TotalHours` to a whole number and multiplies by 60. The existing comment admits that this turns a 5.5-hour difference into 360. The rounding to hours is the whole bug. The value is already given in minutes, so there is no reason to lose the fractional hour. Half-hour and quarter-hour zones break today, and that is exactly where users notice.

My fix rounds `diff.TotalMinutes` directly to an int. I keep the rounding on purpose: the two `DateTime.Now` calls happen at slightly different moments, so the difference can be a few ticks off a whole minute. Rounding cleans that up. A `Math.Floor` of the raw value would not, because a value just under 330 would drop to 329. Negative offsets also round correctly this way. The JSON shape, with `name` and `offset`, stays the same.

A test should check that a +5:30 zone gives 330, that a +5:45 zone gives 345, that a negative half-hour zone gives the matching negative value, and that whole-hour zones are unchanged.